When a weekly schedule is loaded into the main form, only one weekday checkbox gets ticked even if the stored options name several days. For example, a task set for Monday and Wednesday shows only Monday. The form should tick every day that the options name, so the loaded schedule matches what is stored and is not silently reduced to one day when it is saved again.

In the "WEEKLY" branch, the form sets rdWeekly and then checks str02Int with InStr for each day abbreviation. The checks are chained as If/ElseIf, in order from SUN to SAT, so the first match wins and every later day is skipped. The comment there even admits that only the first day in that order is ticked. That is the cause: a multi-day string like one containing both "MON" and "FRI" leaves ckFri unticked.

I'm turning the chain into seven independent If blocks, one per checkbox, and updating the comment to match. This keeps the same InStr substring test, so parsing of str02Int doesn't change. I'm not rewriting it as a split-and-loop, which would change how separators are handled. The three-letter codes don't overlap each other, so independent checks won't give false ticks. The branch doesn't clear the boxes, so whether they start unticked probably depends on code elsewhere in the load path, which still needs a look. A test should load options naming several days and assert that exactly those checkboxes are ticked, and that a single-day string still ticks just one.